The component migrators that bundle several new objects into one wrapper refer to `MultiObjectWrapper` by its short name. That name can probably now resolve to more than one type, which risks ambiguous-reference build errors or binding to the wrong class. Every migrator should unambiguously use the wrapper in Grasshopper2.Doc.Migration.

In this file, both migrators build a wrapper with `new MultiObjectWrapper(component.Name)`. One wraps the trig component and only does so when an input or output is wired; the other wraps `angle` and `decompose`. Both rely on using directives to find the type. If another `MultiObjectWrapper` becomes visible through those imports, the short name becomes ambiguous or binds to the wrong class. I still need to check where the clash comes from. The same pattern appears in many migrators across the curve, maths, transform, surface, intersect, data and vector areas, so every site has to change together.

I could add a using alias per file or drop an import. But the other imports are probably needed for other types, and an alias adds a local name that readers must look up. Writing the full name Grasshopper2.Doc.Migration.MultiObjectWrapper at each construction site is explicit and leaves the imports alone. The constructor arguments stay exactly as they are, including the two-argument forms that pass an empty collection. A build check should show no ambiguity. The existing migration tests should still show the same wrapped-or-unwrapped result, for example that trig comes back unwrapped when nothing is wired.